Client tests can't check that a flow logs no exceptions. A screen transition may throw and log an exception trace while the test still passes. Tests need a way to collect the exception traces logged during a flow, so they can assert the list is empty.

Today the base test class sets up the client, offers helpers like Find, and in Dispose tears down the server and clears EngineLoop.GameServer. Nothing watches what the client logs. So an exception that the engine catches and writes through Debug is invisible to a test. The coming tests need this: toggling fusion mode and going home, the social window while a challenger waits. They should start recording after setup, so earlier noise doesn't count, and then assert the list is empty.

I'll add a protected method on the base class. It subscribes a handler to Debug.LogWritten, keeps only LogType.Exception entries, and returns the list. Dispose will unsubscribe the handler. Keeping the handler in a field means Dispose can remove exactly that one. If a test never records, the field is null, and removing null from the event is harmless. I'm not asserting inside Dispose; each test asserts explicitly. If one test calls the method twice, the first handler will leak, so one call per test is expected.